In the Mod IO engineering setup, the stream-2 video IP output lists for the 16x8 and 8x4 main boards get subscribed along with the other board lists, but they are never unsubscribed. When the view model runs its board unsubscriptions, every other list is released, but the stream-2 list handlers stay attached to their ListReady events. That can leak the handler and fire stale callbacks after the page is left. Unsubscribing should release the stream-2 output lists the same way it releases the other board lists.

The subscription routine for the 16x8 main board calls SubscribeVideoIPOutput16x8_Str2List, which creates VideoIPOutput16x8_Str2ListReadyHandler and attaches it. BoardUnsubscriptions16x8 has no matching call, and a comment next to the subscribe call already says so. The 8x4 path has the same gap: SubscribeVideoIPOutput8x4_Str2List exists, but there is no way to undo it. So the handler stays hooked on IPOutputConfigVideo16x8_Str2 and IPOutputConfigVideo8x4_Str2 after teardown, and the list collection probably keeps its own subscription count raised too.

I will add the missing unsubscribe methods, one for each board size, and model them on the existing ones such as UnsubscribeVideoIPOutput16x8List. Each one detaches the stored handler from the list's ListReady event, clears the handler delegate, and calls Unsubscribe on the list object. I will call each one from its board unsubscription routine, right after the stream-1 video output unsubscribe, so the order matches the subscribe order. The 8x4 method lives in its own partial file with the other 8x4 helpers. Once the fix is in, the comment about the missing call is wrong, so it goes.

One edge case: the handler field has to be the same instance that was attached, or the -= on ListReady does nothing. The subscribe methods store it in the field, so that holds. A test should subscribe and then unsubscribe each board size, check that raising ListReady on the stream-2 list no longer calls the handler, and check that the list's Unsubscribe was called once for each subscribe.